FloatingText can build its labels in two ways: from an optional label prefab set in the inspector, or from its own Text + Outline + Image build. Labels should always be built that one way, and the prefab setting should go away, so every label has the same structure.

Right now the pool method first returns any label whose GameObject is inactive. If none is free, it instantiates `textPrefab` under `canvas.transform` when a prefab is assigned, and otherwise calls `BuildLabel()`. The new label is then deactivated and added to `pool`. With a prefab, a label's children and components depend on whatever someone put in that prefab, not on what `BuildLabel` sets up. That means two paths to keep in step with the text types in `textTypeList`. I will drop the serialized field and its comment and always call `BuildLabel()`. Making the prefab required instead would keep the two paths.

Scenes that still hold a serialized `textPrefab` reference should be fine, because Unity probably ignores the leftover data. Still, I need to search the rest of the file for other uses of `textPrefab`. I also need to confirm that `BuildLabel` parents its label under `canvas`, since the `Instantiate` branch did that explicitly. A test should check that a free label is reused, that a new one comes from `BuildLabel`, and that it sits under the canvas and starts inactive.